Several figure tests build a bulged 2D polyline by hand: they create a Polyline, call AddVertexAt once per vertex, sometimes set an elevation, and then add it to model space. This takes four or five lines in each test, and it hides the shape under test among the setup. Open straight polylines and 3D polylines can already be made in one readable call. Arced polylines should be just as easy to write in one call, giving the elevation and the vertices with their bulges. Each test should keep exactly the geometry and assertions it has now.

The figure test class already has one-line helpers for its fixtures. One just above builds a polyline and returns the result of CadHost.HostCommands.AddToModelSpace. Poly3d takes x, y, z triples through a ParamArray. Tests that need arcs can't use these, because they carry no bulge. So OutputListsStationsCoordinatesAndArcRadius, RemoveArcsReplacesTheArcByChordsWithinTheMiddleOrdinate, ReverseKeepsTheArcOfAPolylineOnItsSegment and ConvertTo3dPolyKeepsThePolylinesArcsAndTheOriginalWhenDelobjIsOff each write out a new Polyline, three AddVertexAt calls with zero widths, and the AddToModelSpace call. The convert test also sets Elevation to 7. The repetition is the only problem here. Nothing is broken.

I'll add a private shared helper shaped like Poly3d. It takes the elevation first, then a ParamArray of x, y, bulge triples. It loops over xyb.Length \ 3 vertices and adds each at its index with zero start and end widths. Then it sets Elevation and returns the ObjectId from AddToModelSpace. I put elevation as a separate leading argument because it applies to the whole polyline, not to each vertex, and only one test needs a non-zero value. A Z in every triple would invite inconsistent values that Polyline can't represent anyway. I could add an optional elevation or a closed flag to the existing straight-polyline helper. But that would mix bulges into callers that don't want them and change a signature other tests use. A separate helper leaves those callers alone. It stays Private, unlike the Friend Poly3d, because only this class needs it for now.

The bulge semantics have to stay exact. A bulge on vertex I describes the segment from I to I+1. So the translation has to keep each bulge on the same vertex as before. The output and remove-arcs tests keep bulge 1 on vertex 0. The reverse test keeps it on the middle vertex at (10, 0). The convert test keeps 0.5 on vertex 0. The last vertex of these open polylines carries 0 in every case. I'll check each triple against the old AddVertexAt calls rather than trust the pattern. A shifted bulge would silently change what the reverse and convert tests check.

There are a couple of edge cases. With integer division, a trailing incomplete triple is simply ignored, which is acceptable for test fixtures. The helper sets Elevation = 0 explicitly for the three tests that never set it before. A new Polyline's elevation is probably already 0, so this should make no difference, but I want that to hold. The convert test set elevation after adding the vertices, and the helper does the same, so the order is unchanged. Widths stay zero and the polyline stays open, as they were.

Nothing else in this file has to change. The assertions of the four tests stay as they are. The same tidying goes on elsewhere in the suite: TIN creation in the surface tests and the EntDataCont dialog steps in the entity-data tests get pulled into shared private helpers too. It is all the same test-only cleanup, and no production code is involved.

The four existing tests are what should pin this down. The arc radius in the listing, the chord replacement within the middle ordinate, the arc staying on its segment after reversal, and the 3D poly keeping the arcs at elevation 7 with the original kept when DELOBJ is off should all behave exactly as before. If any of them changes outcome, I have mistranslated a vertex or a bulge, not changed behaviour, so I don't need a separate test for the helper.